The SurfaceRoughness diffraction object has no definition for its parameters or properties. Its static tables are declared but never filled, so nothing says it takes two decimal parameters named p and q, or a CorrectionType choice between Suortti and Pitschke. Users need to be able to define surface roughness with either model, with Suortti as the default.

Today the parameter-type, identifier, property-type, property-name, enumerator and possibilities arrays in SurfaceRoughness are only declared. They are never initialized, so they stay null. The overrides hand these nulls to ObjectBase, which probably then cannot validate or name anything a user writes for this object. Sibling objects like SpillOver and VoigtianStrain are getting the same treatment, so I'm filling in the tables with inline collection expressions to match. One parameter set holds two decimals named "p" and "q". One enumerator property is named "CorrectionType", and _propertyPossibilities maps index 0 to the Suortti/Pitschke array.

Static field initializers run in textual order. That means enumCorrectionType has to be declared before _propertyPossibilities references it, and it already is. _parameterMin, _parameterMax and _propertyDefault stay null. The comment says Suortti is the default, but with no _propertyDefault entry it probably comes only from being first in the enumerator array, and that still needs a look. A test should parse an object with p and q under each CorrectionType and reject an unknown type.